The main form is split into several partial pieces, and several of them declare the same Win32 helpers: GetParent, GetWindowThreadProcessId, GetWindow, OpenProcess, FindWindow and InternetSetOption. These duplicate definitions on one class stop the form from compiling cleanly. Each piece should stop carrying its own copy so the form builds again.

This piece of frmMain has a "GetHTMLTitle" region that declares GetParent, GetWindowThreadProcessId, GetWindow, OpenProcess, FindWindow (bound to FindWindowA) and InternetSetOption (bound to InternetSetOptionA). Most of the other frmMain pieces declare the same six. They differ only in parameter casing or in writing Int32 for Integer, and in VB both are the same signature. Because all the pieces are one class, these count as multiple definitions with identical signatures, not as overloads. Keeping one piece's copy and deleting the rest would work, but the copies are scattered and each is private to the form. So I am clearing them out of every piece rather than picking a winner.

Before the region goes, I still need to check whether anything in frmMain actually calls these functions. If something does, one declaration has to survive in a single place. The piece that also declares CloseHandle, FindWindowA and InternetSetOptionA under their raw names needs the same check. Two of the other pieces are also qualifying WriteIndexPageToCacheFolder calls, which are probably ambiguous for a similar reason. The test is a clean build of the form with no duplicate-member or unresolved-name errors, plus any existing caller of these APIs still resolving.